The MF business-logic classes are cluttered with `(object)` casts on one branch of conditional expressions and inside LINQ projections, which the compiler no longer needs. Some files also carry `using` directives that nothing references. This noise makes the parameter-building code harder to read and review. I want the code tidied so these spots read plainly, with every query receiving exactly the same parameter values as it does today.

Today `GetPolicyLastPremDepoDueDate` returns `dueDate == null ? null : (object)Convert.ToDateTime(dueDate)`. The cast exists only so the old compiler could find a common type for `null` and a `DateTime`. With target-typed conditionals, the declared `object` return type settles that, so I can drop the cast and the value is still a boxed `DateTime` or null. The same pattern turns up elsewhere: in `NAVOnOrBefore`, `UpdateSIPAsCeased`, `GetUpdateMappSIPTrans`, the `Return…M` values, and the `StartDate` entry of the `pairs` list. Each of these sits in an `object` parameter or an `object` list slot, so the target type is there. For `parameters.Add`, I still need to check that its signature gives an `object` target and not a generic overload.

In the filter builder, `Select(id => (object)id.Trim())` forces an `IEnumerable<object>`. Without the cast the result is `IEnumerable<string>`. That should still convert to an `InList` parameter typed `IEnumerable<object>` through covariance, but I need to confirm that parameter type before relying on it. Alongside this, I'll remove the now-unused `System.Collections.Generic` and `Bralerio.Shared.DataAccess` usings in the files where nothing references them. Nothing here should change behavior. Tests should pin down that null dates still bind as null, dates still bind as dates, and the AgenID and PoliStatCode IN-lists still yield the same trimmed values.